When the "merge descriptions on the shop" setting (Konfiguracja.ŁączOpisyNaSklepie) is on, sending a product that has no additional descriptions fails. This happens both when the product is first added to the Shoper shop and when an existing product is updated. It should instead go through normally, with the shop description being just the product's main description. Products without a short description are common, so one missing field should not block the whole product. It should also not leave errors in the log on the update path.

Both the product-adding code and the product-updating code build the Polish translation dictionary in the same way. For "short_description" they already guard with `towarparam.DodatkoweOpisy.Count > 0` and fall back to an empty string. The "description" entry does not have that guard. When ŁączOpisyNaSklepie is true, it calls `DodatkoweOpisy.First().Value` unconditionally. On an empty collection, `First()` throws, so the product never gets its translation built. On the update path this probably surfaces as a "BŁĄD" line in the log.

The fix that fits the existing code is the same guard short_description uses. I'll add `&& towarparam.DodatkoweOpisy.Count > 0` to the merge condition in both places. That makes an empty list take the existing "" branch, and the description becomes just `Opis` with `&nbsp;` replaced. I could switch to `FirstOrDefault()` with a null check, but mirroring the sibling line keeps the two fields consistent and easy to read. I'll also keep the small difference between the two call sites as it is. The add path replaces double quotes with two apostrophes in the merged part, and the update path doesn't. Changing that is outside this fix.

The test should turn the merge setting on and push a product that has only an `<Opis>` and no extra descriptions. Then it should assert that the stored pl_PL description is exactly the main text, with no leading `<br/><br/>`. It should push the same product again so the update path runs. There it should check that the log says the product will be updated and that it contains no "BŁĄD".